In the rich text editor, letters typed in front of a symbol button that has an empty label are lost. Loading "{:button label='' symbol=''}Hi", pressing Home and typing "ab" should give "abHi". Instead the keystrokes vanish, and no text can be entered there.

Today InsertText on a chunk accepts text only when InChunkIdx is strictly below the length of _unicodeText. An empty chunk, such as a button with no label, has length zero, so every index is rejected and the position comes back unchanged with nothing added. After Home the caret probably sits in that button chunk at index 0, which is why the typed letters disappear. I'll relax the bound to allow an index equal to the length, meaning the end of the chunk, which covers all of an empty chunk. I'll keep rejecting negative indices and indices past the end. At the end I append with Concat instead of Insert.

The marker shift stays as it is. The returned position needs thought. At the end there is no following character in this chunk, so I move retPos to ChunkIdx+1 with InChunkIdx 0 rather than adding the length. The caller code that walks positions probably still needs a check. The test should type two letters in a row, so the second keystroke also lands correctly, and then check that the readable text is "abHi".